CryptoString only knows the original symmetric/Base64 modes. Callers now pass the newer CryptoType values Standard and SHA1: Standard for round-tripping login information, SHA1 for one-way hashing. With those values, CryptoString does not produce the expected result. Standard should encrypt and decrypt like Base64. SHA1 should give a stable, one-way digest string.

Right now EncryptString and DecryptString in CryptoString branch on CryptoType. Base64 goes to EncryptBase64String and DecryptBase64String, and the remaining branches handle DES, RC2 and the other symmetric types with a key. The enum now also has Standard, AES128 and SHA1. Nothing in this class handles Standard or SHA1, so login-info strings encrypted as Standard would not round-trip through here. The cleanest fix is to treat Standard as an alias of Base64 in both directions. That way it matches whatever format the existing Base64 path already produces, and I don't need a new codec.

SHA1 belongs only on the encrypt side, because a hash can't be decrypted. I'll add a private EncryptSHA1String that hashes the Shift-jis bytes with SHA1CryptoServiceProvider inside a Using and returns the hash Base64-encoded. I'm leaving DecryptString without a SHA1 case, and I still need to check what its existing fallthrough does with an unknown type. AES128 is handled in CryptoFile, not here. Tests should cover three things: a Standard round trip of a Japanese login string, the same SHA1 output for the same input, and different SHA1 output for different input.